Several places meant to send a literal zero to the database, such as a new document's archive id or a movement's license id, send no value at all. Rows end up NULL or the call fails. Separately, a contract loaded by id should become the form's current contract.

Every call of the form new SqlParameter("@id_archivo", 0) has a hidden problem. C# lets the literal 0 convert implicitly to any enum. Overload resolution therefore picks the SqlParameter(string, SqlDbType) constructor, not (string, object). The result is a parameter with a type set and no value. Depending on the procedure, that either fails as a missing parameter or stores NULL where the comment says 0 means "no file attached yet". The same pattern appears for @diseño, @idLicencia and @tiposueldo, and the _mes2/_mes3 fields. Casting the argument to object forces the value overload and keeps each call on one line. I prefer that to switching everything to AddWithValue, which would touch far more code. I also need to check the project for other literal-zero calls.

In the contract lookup, after LeeContrato succeeds I normalise TXTid but never update id_contrato. Later logic probably relies on that field to know which contract is loaded, so I set it there too.

A test should assert that an annex's movement row stores idLicencia as "0" rather than NULL.